Tournament (competition) screens need to know which arena formats a tournament is held in, and they need to read a deck's leader skin without passing a flag each time. Today the deck class offers neither. Both are needed so the new competition lobby and entry code can use decks cleanly.

The deck class has the battle-size constant DECK_CARD_NUM. GetSkinId requires an isOriginal argument, but the body ignores it and always returns _skinId. The new competition code probably reads a deck's skin often, for example the lobby data built from the server's leader_skin_id. Forcing every caller to pass a meaningless flag is noise, so I default isOriginal to false. Existing callers that pass the argument still compile. Returned values stay the same, because the parameter is unused.

For tournaments I nest a small static class, eARENA_LIMIT, with STANDARD mapped to Format.Rotation and UNLIMITED mapped to Format.Unlimited. Callers can then speak in arena terms without scattering raw Format values. I use constants rather than a new enum so the values compare directly with ArenaCompetition.DeckFormat. A test should check that the two constants equal those Format members, and that GetSkinId() matches GetSkinId(true).